The office tests file is hard to scan. Consecutive test methods run straight into each other, so a closing brace is followed immediately by the next [Fact] attribute with no blank line between them. In one test, a bare call that wipes save data partway through gives no hint of why it is there, even though the test goes on to load the world again. I want the file laid out consistently, with each test visibly separated from the next and that mid-test data reset explained in place. Test behaviour must not change.

The test class in this file is a long list of [Fact] methods. In several places one method's closing brace sits directly above the next [Fact] with no gap. This happens before the pawnshop test, the renovation agency test, J20, J21, J22 and J24, and before the doc-commented Tom helper. Other parts of the class probably already use blank separators, so these spots are just inconsistent. When tests this long run together, it is easy to misread where one scenario stops and the next starts.

The fix is whitespace only. I will put a single blank line between each closing brace and the following attribute or summary comment. I am not going to split the class into several files or regions. That would hide the actual problem, which is only the missing separators, and it would make the history noisier.

The other confusing spot is in the test that checks "Menu" was the last scene requested. After that check it calls Saves.use.ClearData(), then WorldKit.Scene(), runs the kit for 1.5 seconds and opens the map. Nothing says the wipe is there to stand in for the player starting a new game from the menu (the SureYes path), after which the world loads again. A reader could take it for cleanup or leftover code and remove it. That would break the rest of the test, which relies on a fresh world. A short trailing comment on that line states the intent without changing the call. I prefer that to a wrapper helper, because the helper would be used in only one place.

Nothing else has to change. No production code is involved, and no assertion, timing or call order moves, so every test should pass exactly as before. The one risk is editing a line by accident while adjusting whitespace. I will check that the only non-blank difference is the new comment, and that the suite still compiles and gives the same results.